Three viewer behaviours are not properly covered by tests, and two of them misbehave. On Mono, saving an edited picture renames the old file to a backup. Mono reports that rename as a deletion, and the report can arrive after the new file exists, so the saved picture disappears from the file list. The histogram window draws thick dark bands instead of a thin curve. The area-selection test skips the real mouse path, so bugs in how the picture box maps screen coordinates go unnoticed. Saved files should stay listed, the histogram should show only its curve, and selection should be tested through actual dragging.

Today `SelectArea` in the viewer tests clones the requested rectangle out of the box's bitmap and calls `UcpB_PicSelected` directly with a `PictureSelectedEventArgs`. That proves the viewer reacts to a selection event. It never touches the inner picture box, its mouse handlers, or the conversion from client coordinates to image coordinates, and those are exactly what a user relies on. I want the helper to drag instead. It will fetch the `Pbox` control by reflection, compute the fit scale as the smaller of the width and height ratios, and centre the image to find the offset. It then invokes `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on `Control` with a left-button `MouseEventArgs`, pressing at the rectangle's top-left and moving and releasing at its bottom-right. The mapping assumes the picture is shown fitted and centred, and rounding to whole pixels can shift a corner by a pixel. Callers should still pass rectangles that tolerate that. After the drag I refresh the box and pump messages for 300 ms so the selection handling settles. The clone is gone, `PixelFormat` is no longer used, and the `System.Drawing.Imaging` import can go.

For the save test, the problem is event ordering on Mono. The save renames `a.jpg` to its backup, and the watcher's deletion notice for that name may come after the new `a.jpg` is already written. If `FSWatcher_Deleted` removes the list item without checking, the freshly saved file vanishes. The test will raise that late deletion by hand through `Run` on the main form, using a `FileSystemEventArgs` for `a.jpg` in the test directory. It then asserts that the `Listview` still holds an item keyed by the full path. The handler probably needs to confirm the file is really gone before dropping the item. I still need to check how it decides that.

The histogram bug looks like pens being widened by a scaled `Graphics`. Scaling the drawing to fit the window also scales the pen width, so lines turn into dark bands. Keeping a unit transform and scaling the points themselves probably fixes it, though the paint code still needs a look. To pin this down, the test paints `frmShowHist_Paint` into an off-screen bitmap cleared to the form's back colour. It counts pixels whose brightness is below 0.3 and requires fewer than 3 × (width + height) of them. That allows a roughly 3-pixel-wide curve along its whole length, but not filled bands. The failure message includes the count and the total so a regression is easy to read.

All three tests lean on reflection with the existing `Flags`, `Mb` and `Run` helpers rather than opening up new members. That keeps the production surface unchanged just for testing.